The lung animation speed calculations in InstructionsController are cluttered with a redundant float cast and a meaningless multiply-by-one. This makes simple arithmetic hard to read. They should read as plain frames-per-second divisions, and the resulting playback speeds must stay exactly the same.

The controller works out the lung playback speed in three places. There is the general case divided by timer, the inhale page divided by 3f, and the exhale page divided by 4f. Each one casts lungs.GetFrames() to float, multiplies by 1f and then divides. The multiply by 1f does nothing. The cast is also unneeded, because every divisor is already a float: the literals are float, and timer is probably a float field, which I still need to confirm. C# promotes the integer frame count before the division, so there is no risk of integer truncation.

So I only remove the cast and the multiply, and leave each divisor as it is. The divisors must stay float. Swapping 3f or 4f for an integer literal would quietly turn this into integer division and break the speed. The inhale and exhale comments about the 3 s and 4 s timings still apply. Nothing else needs to change. Any check should show that the computed speeds are the same as before for a given frame count.